Calling DeleteChild(null) on this element is meant to cascade a delete through everything it owns. Today it only clears the short name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and SwRecordLayoutGroup stay attached. When a parent deletes this object, it calls DeleteChild(null) on it and marks it deleted, so those children keep hanging off an object that is gone. A null call should clear every child. Deleting a specific child should still remove only that child, and passing an object that is not a child should still throw ArgumentOutOfRangeException.

The method first handles the argument itself. If it is non-null, it calls DeleteChild(null) on it and sets IsDeleted. Then comes an if/else-if chain where every condition starts with "objectToBeDeleted == null ||". With a null argument the first condition is already true, so ShortNameFragments.DeleteChild(null) runs and nothing else does. Every later null test is dead code. A null call was clearly meant to reach every child, and the else-if chain is what stops it. Sibling classes have the same chain and the same fault, so they need the same fix. Other files probably do too, and I still need to check them.

The simplest idea is to drop the "else" keywords, but that breaks the non-null case. If the argument matches an early child, say LongName, execution would fall through to the final "if (SwRecordLayoutGroup == ...) ... else throw". That test fails, so the method would throw even though it just deleted a real child. Instead I make each branch an independent "if" and return right after the work when the argument is non-null. A null call then runs every branch in order and ends in the last one, which nulls SwRecordLayoutGroup and skips the throw. A non-null child still stops at its own branch. I could add a separate null block at the top that clears everything and returns, but that lists each child twice. Keeping one block per child with the same shape as the sibling classes makes the fix easy to apply across all of them.

Some edge cases to check. The last branch needs no return because nothing follows it except the else. A non-null object that is not a child still falls through every test and throws, and it has already been flagged IsDeleted by then; that ordering is unchanged. ShortNameFragments.DeleteChild and Annotations.DeleteChild receive null, so I want to confirm those collections treat null as "clear everything". Because each child's own DeleteChild(null) now clears all of its children, the cascade goes further down the tree than before. The property setters also run with null, so any side effects they have should be checked.

Tests should cover these cases. After DeleteChild(null), every child slot is empty, including SwRecordLayoutGroup. Deleting one specific child, including the last one, removes only that child and does not throw. Passing an unrelated object throws ArgumentOutOfRangeException and leaves it marked deleted.